The equipment import code has accumulated noise that makes it harder to read and review. It converts strings to strings, casts JSON tokens to an enumerable type they already are, declares local variables that are never read, and stores a value in a temporary only to return it. Nothing is broken, but the clutter hides the real logic and produces compiler and IDE warnings. Please tidy these spots so the code says only what it needs to. Importing families, counting instances and placing equipment in rooms must behave exactly as before.

Several places in this importer carry code that does nothing. The family description parser calls `ToString()` on `InnerText`, which is already a string, before passing it to `int.Parse`. Every read of `equipment["instances"]` and `equipmentBlock["instances"]` is wrapped in an explicit `(IEnumerable<JToken>)` cast. In the room placement branch, `indefOfRoom` is set from `eqDataInstance.SpaceUniqueId` and `roomId` from `roomElement.Id`, and neither is read again. The room base height helper builds `roomBaseHeight` and then only returns it.

The cause is noise, not a fault. The indexer on a JSON object returns a `JToken`, and `JToken` already enumerates its children as `JToken`, so LINQ's `Count()` and a `foreach` that casts each item to `JObject` work on it directly. The explicit cast is a plain reference conversion. It adds no check, so removing it changes nothing at runtime. I could add a helper that fetches and validates the instances array, but that would change behaviour and go beyond a tidy-up. The comments state the current contract: an empty array closes `eqDoc` and throws `KnownErrorException`, and a block without `instances` makes counting throw before any import starts. Those comments must stay true, so I only remove the redundant parts.

On edge cases: if `instances` is missing, the indexer gives null. `Count()` or the `foreach` then fails the same way with or without the cast. A non-numeric type flag still makes `int.Parse` throw, as the comment says. Only the value 1 sets `FamilyWithTypes` to true. I leave the `? true : false` form alone to keep the scope small. I need to confirm that `indefOfRoom` and `roomId` have no other readers further into that block before I delete them. The room lookup and the angle calculation do not depend on them. Returning the conditional expression directly keeps the same arithmetic: the Room or Space `BaseOffset` plus `roomLevelBaseHeight`.

No other file should need changes. Tests should pin down unchanged behaviour. A type flag of "1" gives true and "0" gives false. An empty `instances` array raises the known error "Нет оборудования для выгрузки.". The instance count across blocks stays the same. The height computed for a Room and for a Space still equals offset plus level height.